Several local variables across the drawing and printing code have names that misdescribe their values. In the text block layout, the variable called halfWidth actually holds the full width of the character "A", which is then halved where it is used. Other examples are radian steps named as degrees and millimetre-per-metre constants named as per-inch. These names mislead anyone adjusting text offsets or scaling, so they should be renamed to say what the values are, with no change in behaviour.

In the text block code, bounds comes from glControl.MeasureString("A"), and its width is converted to an int called halfWidth. That value is the whole width of one "A". The Left, Right and default offsets all divide it by two, so the name reads as though it gets halved twice, which makes the offset arithmetic look wrong even though it isn't. I'm renaming it to charWidth. The comment above it already treats it as the gap width, which fits the new name. I'm keeping the /2 and the +2 and -4 terms exactly as they are. The Left case still subtracts Convert.ToInt32(bounds.Width) separately, and that value is probably the widened union by that point. I'm leaving that alone.

The other files get the same treatment. In the pie code, the constant is Math.PI / 180, which converts degrees to radians, so it becomes DEG_2_RAD, and deg becomes step. The 1000 millimetre constants become per-metre names. The tick half-lengths get X and Y names, and the arrow's fontSize becomes arrowSize. No value or expression changes, so a test only needs to check that the computed offsets and rendered geometry are identical before and after.